In Rotate mode, the idle hint keeps spinning the rotate buttons after the player touches a block. The button is hidden, but its animation runs on in the background. Touching a block should stop the hint animation completely, so that nothing keeps moving the button once the player has acted.

The idle hint in BlockListHex builds a looping DOTween sequence. It fades and rotates each block's rotateButton, waits 5 seconds, and repeats forever with SetLoops(-1). When a block is touched, the hide path deactivates the button and calls DOTween.Kill(rotateButton, false). That call matches by target. A Sequence carries no target of its own, and the tweens nested inside it cannot be killed on their own, so the Kill most likely finds nothing and the loop keeps running. The logged "kill" count should confirm this.

I'll tag the sequence with SetId("RotateHint") and kill by that id. Reaching into the nested tweens' targets is not an option, because they belong to the sequence. The hide code appears to run over the blocks in a loop, so killing every hint sequence with one id seems acceptable, but I still need to check that. Passing complete=false leaves the button at whatever angle it has reached, which is fine because it is hidden.

The test starts in Mode.Rotate and waits long enough for the hint to appear, then asserts that the button is active. It then taps a tray block and checks that the button's eulerAngles.z holds the same value across a further host.Wait(1).